Looking up the contact item for an index entry has an unwanted side effect. When no stored contact matches the entry's contact ID, a new contact record is created from the Outlook entry. A lookup should only read: the contact should come straight from Outlook, from the right store. Separately, the contact for an activity entry is built from the task itself, when it should be the contact the activity refers to.

Today `TryGetContactItem` returns null for a null item or an empty `EntryID`. Otherwise it tries `GetContactByContactID` with `OIContactID`. If that yields nothing, it falls back to `XPOContact.CreateByOutlookEntryID(obj.Session, obj.EntryID, true, "")` and converts the result with `ToContactItem`. So a "try get" writes a new contact into the session whenever the index lacks one. I want the fallback to read the contact from Outlook via `OutlookController.GetContactItemFromOlContact`, passing the entry ID and `obj.GetStoreID()` so the item is looked up in the store the entry belongs to. `GetStoreID` matches folders by path against `SessionPath` and can return null. I still need to check how the Outlook helper behaves with a null store ID, and whether it returns null rather than throwing for an unknown entry. A stored match goes through `ContactExtensions.AsContactItem`, called explicitly.

For the activity variant, `GetActivityItemFromOlTask(...).Then(r => r.ToContactItem())` turns the task itself into a contact. Instead I resolve the contact attached to the activity with `FindContactFromActivityContact`, null-propagating when the task isn't found. Tests should pin down three things: a missing stored contact adds no new contact record to the session; a stored contact is returned as-is; and an activity's result is its linked contact, or null when the task or its contact is absent.